The Game component quietly fills in missing jewel and block sound arrays with the cage sound at startup. This hides unassigned clips on the prefabs. Game should stop doing this. The test Player setup should supply its own clips so sound-playing paths still find the array lengths they index.

Right now Game's initialisation checks the Jewel prefab's sound arrays. If _destroyJewel, _createBomb or _bombExplosion is empty, or _boxAudio has fewer than 2 entries, it substitutes _cageAudio. It does the same for the Block prefab's _acBlockBreak when it has fewer than 3 entries. This is runtime patching of missing assets, and it makes any misconfigured prefab sound like a cage. I'm dropping those fallbacks and keeping only the plain GetComponent calls. Data setup then belongs to whoever builds the prefabs.

The test Player's setGame builds a Game without real assets. It now has to fill these arrays itself, so I'm adding a small helper there that creates named AudioClip arrays of a given count. The counts match the old minimums: 1, 1, 1, 2 for the jewel sounds and 3 for block break. The names are distinct so a test could tell which clip played. A test should check that destroy, bomb, box and block-break sounds play without index errors. Real scene prefabs probably still need a check that every array is assigned.